Certificates are currently keyed by a caller-assigned string number. Callers need them to carry a Guid identity like other entities. Lookups by number must still work, returning null when nothing matches. Callers also need to fetch a certificate by id only when it is usable, and to list certificates whose local guest is not filled in.

Today ICertificateRepository extends IManualIdAssignedRepository<string, Certificate>, so the number is the key. Its only operation, GenerateCertificateNumber, builds a number from a series prefix padded out to a total length. That ties identity to a business value the caller controls. Coupons and counters are moving the same way. ICouponRepository goes to IRepository<Coupon, Guid> with a TryGetByNumber, and ICounterRepository goes to IRepository keyed by Guid with explicit ISession parameters. I'll align certificates with them: IRepository<Certificate, Guid> plus session-taking queries.

Once the number is no longer the key, looking a certificate up by number needs its own TryGetByNumber(ISession, String), documented to return null on no match. TryGetUsableById narrows a Guid lookup to usable certificates only. What "usable" means lives in the implementation and needs a look there. GetAllWithNotFilledLocalGuest returns an IList for backfilling guests. Number generation leaves this interface, so its callers and the NHibernate implementation and mappings probably need rework. Tests should pin null on unknown numbers, null for unusable certificates by id, and that only certificates missing a local guest are listed.